The virus protection settings page reads the next scheduled scan timestamp as a 32-bit int. Every other timestamp setting is stored as a 64-bit value, so this one can be misread. The page should read it the same way the others are stored, so the displayed next scan time is correct.

Right now the view model reads NextScheduledScanSettingName with Settings.GetValue<int> and a default of 0, then widens the result into the long property NextScanTimestamp. It does this in the constructor and again in the change handler, which then raises "NextScheduledScanTime". The comment says outright that it reads an int and widens it. Timestamps elsewhere are Int64, so this int read probably misreads large values or fails the type match and falls back to 0. Either way the page would show no scheduled scan when one exists.

The fix is to read the value as long with a default of 0L in both places. Casting or clamping after the int read would not help, because the value is already lost or defaulted at the read. The default of 0 still matches the reset value that every schedule setter writes, so the "no scan scheduled" case behaves the same. I should check that those setters really write a long. A test should store a timestamp above Int32.MaxValue, both at construction and through a change notification, and assert that NextScanTimestamp keeps the full value. A second test should confirm that a missing setting gives 0.